The CMDB service client wrappers open a client for each call but never close it. After a call ends, whether it returned normally or threw, the connection stays open until something else reclaims it. Under steady use, such as folder browsing, entity lookups and action queries, open connections pile up and can exhaust the channel or connection limits on the client side. Every wrapper method should release its client when the call ends, on both the success path and the failure path. The existing profiling and debug-timing behaviour must stay exactly as it is.

Each wrapper method in this class follows the same shape: it records a start time, registers the call with TorveNor.ClientsProfiler, gets a client, and makes the remote call inside a try. The finally block logs an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done with the profiler identifier. This covers GetFolderStateSummaryByVisibility, GetAllMyFolders, GetRootFolders, GetSubFolders, SearchSubFolders, the entity description and action methods, and the rest through GetGlobalActions. Nothing in that finally block releases the client, so every call leaves an open client behind. That is the leak.

The fix belongs in the same finally block, next to the profiler cleanup, so the client is released whether the remote call succeeds or throws. I'll call it after ClientsProfiler.Done. That way the profiler entry is always balanced first, and a problem while closing cannot leave a profiler handle open. I'm using a single CloseClient(client) helper rather than calling Close or Dispose directly. If this is a WCF-style channel, a plain Close on a faulted channel throws, and Dispose behaves the same way. A helper can close normally when the channel is healthy and abort it when it has faulted. It can also tolerate a null client if the client was never created. Whether that helper already exists somewhere shared or still has to be written is something I need to check. Either way it must not throw out of a finally block, or it would hide the original exception from the remote call.

I considered wrapping each client in a using statement. I'm not doing it for two reasons. It runs into the Dispose-on-faulted problem, and it would restructure every method instead of fitting the finally-based cleanup these methods already use. Keeping the release beside ClientsProfiler.Done also makes it easy to confirm that every method has both.

On edge cases, the client variable has to be in scope inside finally. That means it must be declared before the try, not inside it, and I need to check each method for this. If getting the client is what throws, the helper receives null or an unopened client and must treat that as a no-op. I also have to make sure no method returns the client or keeps a reference to it beyond the call, since closing it in finally would then break the caller. The methods here appear to return only data, but that is worth confirming.

The same pattern repeats across the sibling wrapper classes in this namespace. Those include the folder/data save wrapper, the root-node and filter-search wrapper, the favourites and default-folder wrapper, and the users and permissions wrapper. Each of them needs the identical one-line addition in every finally block, using whatever that file calls its client variable. There are other wrappers beyond these, so I should search for every ClientsProfiler.Done call in a finally and confirm that each one gets a matching close.

Tests should pin down four things. A successful call leaves the client closed. A call whose remote method throws still closes the client and still rethrows the original exception. A client that has faulted is aborted rather than throwing during close. ClientsProfiler.Done is still called exactly once per call in every case. A test that loops many calls and checks that the number of open clients stays flat would also catch any method where the close was missed.